Commit watcher tests handle dropped change files inconsistently. Some wait for the program to pick the file up and some do not. Some report the program's output when processing stalls and some report nothing. Every test should wait the same way and fail with a clear, informative message.

The test host's DropChangeFile writes "alice:" plus the change number into the changes folder and returns the path. Each test then chooses what to do with it. Some pass the path to the static WaitUntil with a 60-second limit and assert on it, sometimes with host.Output as the message and sometimes with none. Others ignore the path and go straight to waiting on mail. The slot test waits on its first drop but not its second. As a result, a stalled or crashed watcher shows up as a vague mail timeout or a bare "expected true" instead of the program's log.

I'll replace DropChangeFile with a RunChange method that writes the file and polls every 100 ms until it is deleted. After 60 seconds it throws an exception naming the change and including Output. I'm not keeping WaitUntil as a general helper, because its only use is this one condition, and a single helper removes the copy-pasted assert. Every call site switches to RunChange, including the mail-based tests, which now also know the change was consumed before they check mail. Test files that used System.IO only for File.Exists can drop that using.